The test database seed inserts a modifier item (PLU 599) meant to hang under the PLU 502 item of order 2. Order 4 also has a PLU 502 item, so the seed currently tries to add two modifier rows, one of them parented to order 4's item while recorded against order 2. Each seeded order should get exactly the items intended, so order-history tests rest on a correct, unambiguous setup.

The seed gives order 2 a PLU 502 item and order 4 (another customer's order) a PLU 502 item too. The modifier row is then added with an INSERT ... SELECT that reads OrderHistoryItems filtered only by ProductPLU = 502. That matches both rows, so the statement tries to insert two modifiers with the same id from @p0 and OrderHistory_id fixed at 2. If id is a key, the seed probably fails on a duplicate. If it is not, order 2 ends up with a modifier whose ParentItemId points at order 4's item. Either way, the parent-child structure that tests of order 2 rely on is wrong.

The simplest fix is to narrow the SELECT to the parent that belongs to the same order by adding OrderHistory_id = 2 to the WHERE clause. I prefer this to giving the order 2 item a known Guid and inserting the child by value. That would mean reshaping the earlier multi-row insert that uses freshly generated Guids, while the SELECT keeps the seed's current style. Order 2 holds only one PLU 502 item, so the filtered SELECT yields exactly one row. Nothing else in the seed needs to change. Tests that read order 2's items, such as reorder or favorite lookups, should still find one parent item with one PLU 599 child, and order 4 should show no modifier.